The temple screen's code is hard to follow because many names say something different from what the code does. A constant named like a stopping point is really the heroes' vertical position. A "distance" is really a walking speed. A speech-bubble "distance" is really where the walk-in stops. One method is called as if it changes state, but it only hides panels. There are also typos and a flag whose meaning is the reverse of its name. Please give these names that match their real purpose so the screen is easier to maintain, without changing any behaviour.

Right now the temple screen places each hero at WALKING_STOP_OUT_OF_TEMPLE plus a per-hero offset, with WALKING_STOP_TEMPLE as the y value. It then has them walk to DISTANCE_NPC_SPEECHBUBBLE plus the offset at HeroWalkDistance. None of these names fits how the value is used. WALKING_STOP_TEMPLE is only ever the y argument of SetLocalPosition. HeroWalkDistance is the second argument of WalkToX, which is a speed. DISTANCE_NPC_SPEECHBUBBLE is the x where the walk-in ends, and the comment beside it already says "target x is 95 plus the offset".

The goddess constant has a typo, GAMEOD_NPC_X_POS. REVIVE_EFFECT_ANIM_PEAK_SPEED multiplies a triangle factor to move the reaper between 0 and 10 on x, so it is an amplitude, not a speed. In the Walking case, lHeroesStart becomes false as soon as any hero is still moving, so it actually means "all heroes stopped". ReviveHeroEvent's parameter is spelled p_slote.

The worst case is ChangeState. Its own summary has to warn that, despite the name, it does not set fState. The file header repeats that warning. I could make the method live up to its name by passing in the new state and setting fState inside it. I don't think that fits the callers. The init path calls it only to hide everything while the heroes walk in, without a meaningful state change. The talk handler deliberately skips it and just swaps two panels. Every other caller sets fState first, and then the Revive, PotionShop and Decision callers show one specific panel. A method that only hides panels is the right tool here, so I'll name it HideAllPanels. I'll also update the header, the method summary, the region name and the talk handler's comment so they stop needing the "despite the name" note.

For the other values I'll use plain descriptive names: HERO_Y, WALK_IN_STOP_X, HeroWalkSpeed, GODDESS_NPC_X_POS, REVIVE_EFFECT_PEAK_SWING_X, lHeroesStopped and p_slot. The rest are private consts, locals or parameters, so renaming them only affects this file. HeroWalkSpeed is the exception because it is a public static readonly field. The library screen reads Temple.HeroWalkDistance both for its walk-in, where the editor uses 1000 instead, and for its walk-out. Those references and the comment that names the field must change in the same pass, or the build breaks. I'll search the whole project for any other readers of that field. A static readonly isn't serialized by Unity, so no scene or prefab data depends on the name. The same applies to the consts. Similar misleading names probably exist in the loot screen and the talkbox, and I'd tidy those in the same sweep. The temple changes don't depend on them, though.

No value or control flow changes. WALKING_STOP_OUT_OF_TEMPLE and STOP_ORDER_OFFSET keep their names because they already describe what they hold. The call sites keep the same arguments in the same order. I need to be careful not to mix up the constants while renaming. The walk-out still targets WALKING_STOP_OUT_OF_TEMPLE, and only the speed argument's name changes there.

Since this is a pure rename, tests should pin down that behaviour is identical. Heroes should spawn at y 86 and x of -33, -65 and -97. They should stop at 127, 95 and 63 and leave at the same speed they arrived. The Decision state should be entered only once every hero has stopped. Every button path should hide all panels before showing its own. The talk path should still leave the decision panel under its own control. ReviveHeroEvent should still pick the nth dead hero and do nothing for an unmatched slot. The reaper's x should stay within 0 to 10. The library heroes should also walk at the same speed as before.